The employer certificate report still expects court decisions in the shape of the older court-order report. Callers that now hold decisions from the MIL court-order report cannot pass them in. The certificate should accept those decisions and keep listing the ones with outstanding arrears as before.

FoglalkoztatoiIgazolasRiport keeps its decisions as a List<BirosagiVegzesRiport.Hatarozat>, set through its constructor. Later it walks only the entries with HatralekOsszeg != 0. Any such entry sets tartozstextus to "van" and adds to lhsz. I want the field, the constructor parameter and the loop variable to use BirosagiVegzesMILRiport.Hatarozat, which is probably where the decision data is built now. I could instead map the new decisions into the old type at each call site. That would keep two parallel decision shapes alive and need a copy step that can drift, so I'd rather retype the report directly.

The new Hatarozat needs to expose HatralekOsszeg and every other member the loop reads. I still need to check that. Every place that constructs this report has to pass the new list type, so those callers need a look too. A test should pin the arrears logic. With only zero-arrears decisions, TVAN keeps the "no debt" sentence. A single decision with non-zero arrears switches it to "van" and appears in the listing, and zero-arrears decisions never appear.